While friendly_fire_sale is active, knockback without an attacker, such as environmental hits, loses that modifier's share of the outgoing factor. This happens even when the target is a player. Attacker-less knockback should keep the full outgoing factor. The modifier's share should be dropped only when an attacker hits a non-player target.

Right now, while friendly_fire_sale is active, the knockback path rebuilds `outgoing` from every other effect in two cases: when `hitContext.Attacker` is null, or when the target (`__instance.AsEntity`) is not a player. So environmental knockback always loses the modifier's contribution. That includes a player being launched by the level. The same path already treats attacker-less hits differently by using 1 instead of the incoming factor. Tying the exclusion to a null attacker as well is the wrong grouping. The exclusion belongs to "an attacker hit something that isn't a player."

I'll narrow the condition to `hitContext.Attacker != null && !IsPlayer` and rewrite the comment to match. Editing the comment alone would leave the behaviour as it is. Four cases are worth a test, with the modifier active. Attacker-less hits on a player and on a non-player both keep the full `outgoing`, and both of these change. An attacker hitting a player keeps it. An attacker hitting a non-player gets the recomposed value. The modifier's description text probably needs a look too, so it doesn't promise the old scope.